Voucher clear-date and loan prints (allotment, interest raise, club, closer) currently include every copy label from the copy master, whatever the user asks for. Each print should carry only the copy numbers requested, so printing copy 1 gives just copy 1 and not the full set.

Right now each print routine builds its copy recordset with a plain select of everything in Pcopymaster. The report template repeats per copy row, so every defined copy prints no matter which copies were selected. The selection is already in hand as a comma-separated list, seqstr in the clear-date routines and SendtoPrinter in the loan ones. I'll filter the query with val(Pcopyno) in that list and leave its position in the "::"-joined sequence alone. The recordsets bind to template tables by position, so moving or dropping one would shift every table after it. Using val() compares numerically, which copes with however Pcopyno is stored. An empty list would probably make the SQL invalid, so the callers still need a look to confirm they always pass at least one number.

For the tests, I'll run each of the five exports (W_CLEAR, W_ALLOT, W_RAISE, W_CLUB, W_CLOSER) with "1" as the copy selection. Each should show only Pcopyno "1" in the Pcopymaster table.